When a model preview is made again for the same card at a different size, its canvas goes on showing the old render texture. The old texture has already been given back, so the avatar shows stale or released content. After a remake, the canvas should show the new texture, just as it does after the first load.

In CreateModelPreview the old camera.targetTexture goes back through RenderTexture.ReleaseTemporary and the camera gets the new rt. The canvas's mainTexture, though, is only assigned in the model-load callback. When this.model is already loaded, no load runs and no callback fires, so the canvas keeps pointing at the released texture. I could force a reload, but that throws away a model that is already fine and adds a frame of delay. Instead, right after swapping the target texture, I'll hand rt to the canvas when a model exists and a canvas was passed, and set bg to black as the load path probably does. With useEffect the texture should still wait for the background, so with useEffect I only do this when the background is present.

The test loads card 1001 into a UITexture and runs one frame. It then checks that the canvas shows the camera's texture. Next it remakes the preview at 512 by 256 without effects and asserts the new width is 512 and the canvas holds that same new texture. Cleanup destroys the preview and the canvas object.